The reward-label code for lottery results gives the localized format strings it fetches from the master string table numbered names like txt, txt2 through txt6. When reading or changing a single reward case, you can't tell from the name which template a variable holds or what its placeholders expect. I'd like these locals renamed so each one says which reward's format it is, such as card, jewel, money, friend points, room item or item. Behavior must stay exactly the same, since this is a readability cleanup and should not change any text players see.

Right now the switch on GameDefine.eRewardType gets a template from master.masterString.GetText in the Lottery category for each case, using the matching index constant: INDEX_STR_CARD, INDEX_STR_JEWEL, INDEX_STR_MONEY, INDEX_STR_FRIEND_POINT, INDEX_STR_ROOM or INDEX_STR_ITEM. It passes that template to string.Format with the card name, the value, the room item name, or the item name plus value plus addTextData. The locals are txt, txt2, txt3, txt4, txt5 and txt6. The numbers exist only because C# switch sections share one scope, so each case needed a different name. They don't describe anything, and because every one holds a format template, the reader can't see from the name what arguments the template takes.

I'll name each variable after the reward it formats and give it a Format suffix: cardFormat, jewelFormat, moneyFormat, friendPointFormat, roomItemFormat, itemFormat. This keeps the names distinct within the shared switch scope, so nothing breaks. It is also the same convention the related files are using, such as emblemNameFormat for the room emblem text and evaluationButtonFormat for the tour button. One option is to wrap each case in its own block and reuse a single name like format. I'm not choosing that, because it adds braces and changes structure in what should be a pure rename. I'll also leave the shared local str unchanged, since it is the result and not a template.

The edge cases have to behave exactly as before. The card and item branches still read master.masterCardData.dictionary[id] and master.masterItemData.dictionary[id] by indexer, so an unknown id still throws, as the existing comment says. The item template still receives item.name, value and addTextData in that order for {0}, {1} and {2}. ChargeJewel and FreeJewel still fall through to the same jewel text. I'm not altering any index constant, category, or argument order, and I'm not adding anything.

No other code has to change for this file, since the names are local. The sibling renames in the emblem, tour-result and shop-count code follow the same pattern and can go in alongside. A test should pin the output string for each reward type: a card id, each jewel type, money, friend points, a room item, and an item with extra text. It should check that the results match what was produced before the rename, and that a missing card or item id still throws.